In the library items editor, choosing a general cross-section in the shape browser often leaves the property with nothing in it. The browser closes with a section picked, yet no value comes back, so the shape, its part data and its default material never reach the property grid. Picking a GCSS steel section should reliably give back a value that carries the caller's dialog inputs, the chosen reference, the resolved shape data and the default steel material id. Cancelling, or choosing a section that is not a GCSS steel shape, should still give no value.

Right now the view model passes ShowShapeDialog an async lambda. The lambda awaits _cssRefResolver.ResolveAsync on the chosen reference and only then assigns result a new GcssShapeControlValue. The method returns result straight after ShowShapeDialog. The callback is typed Func<CssRefNamed, Task>, and the interface only promises to call it with the choice (or null on Cancel) before the dialog closes. Nothing makes the method wait for the lambda's continuation, so whenever the resolve actually yields, which is probably the case for the repository lookups, result is still null when it is returned. The assignment then lands on a local that nobody reads.

The dialog is modal, so I can split the two steps. The callback only records the chosen CssRefNamed and returns Task.CompletedTask. After ShowShapeDialog returns, a null selection (Cancel) returns result unchanged, and otherwise I resolve the reference and build the value. The method is synchronous and runs on the UI thread, so blocking directly on ResolveAsync could deadlock if its continuations need that context. Running it through Task.Run and then GetAwaiter().GetResult() avoids that. CssDialogShapesLibrary.InitializeShapeDialogValues already loads its groups this way. Making the whole method async would be cleaner, but its callers expect a value back right away. The check stays the same: only a resolved Shape of type ShapeSteelGcss produces a value, with DialogInputs taken from the incoming shape and DefaultMaterialId from _gcssSupport. I also drop the UnitTools.DataModels using, which looks unused now that the value types sit with the controls.

A test should use a fake dialog service that calls the callback synchronously and a resolver whose task completes asynchronously. It should check that the returned value has ShapeData equal to gcss.Data, the chosen Value, the caller's DialogInputs and the default material id. It should also check that Cancel, and a resolution to a non-GCSS shape, both return no value.